This helper class has three related defects. Loggers are cached per type, but concurrent callers can still collide when adding to the shared logger cache. Strings turned into streams come out as UTF-8, while the encrypted files declare UTF-16, so the encoding does not match what the XML says. GetBinaryFile uses the raw group name, so it looks in a different folder than AddBinaryFile wrote to. Loggers should be created reliably, stream encoding should match the declaration, and binary files should be readable back under the same group name.

GetLogger currently locks on an object it takes from a `locks` dictionary keyed by type.ToString(). That name is not necessarily unique to one Type. Also, GetOrAdd is passed a fresh object each call, so the lock identity relies on the dictionary's own behavior. Worse, the lock protects only one key. Two threads working on different types can both be inside TryGetValue or Add on xmlLoggers at the same time, and that cache may not tolerate concurrent writes. Locking on xmlLoggers itself makes every check-then-add atomic against the whole cache. Logger creation is rare, so serializing it costs little. The `locks` dictionary may then be unused, which still needs a look.

GenerateStreamFromString builds a StreamWriter with no encoding, which gives UTF-8 without a byte order mark. AddEncryptFile writes a UTF-16 declaration, so a parser reading the stream gets a declaration that disagrees with the bytes. I'll pass a UnicodeEncoding that is little-endian and emits a BOM, so the bytes match the declaration. Any other caller that expects UTF-8 from this helper still needs checking.

GetBinaryFile skips the GetSimpleGroupName normalization that AddBinaryFile applies, so a group like "FooConfig" resolves to different paths on write and read. I'll normalize it inside the try block before building the path.

Tests should cover three things: a binary file written and read back with a "Config"-suffixed, mixed-case group; parallel GetLogger calls for distinct types, checking that each type ends up with one logger; and the stream's leading bytes being a UTF-16LE BOM.